References to the libgdiplus shadow helper are written as a relative `Gdiplus.` name, which probably resolves ambiguously or not at all in this class and its sibling modules. The PNG save path should reliably reach the intended helper so the Mono/libgdiplus tag handling keeps working.

The PNG save in `GdPictureImaging` checks `Gdiplus.GdiplusScan0Shadow.IsLibgdiplus`. When that holds, the image has properties (`PropertyCount(ImageID) > 0`) and `GdPictureImageToGdImgPlugDib` succeeds, it sends the image to `GDIMGPLUG_Save` with `FIF_PNG`, because libgdiplus writes no tags. The problem is the partial `Gdiplus.` prefix. From inside this namespace, VB name lookup can probably land on some other `Gdiplus` before the intended one. I could add an `Imports` alias or a `Global.` prefix. Instead I will write the full `TorreZo.Gdiplus.GdiplusScan0Shadow`, so this site reads the same as the others that make the same libgdiplus check.

Those other sites get the same qualification. They are the TIFF file and stream saves, the grey/tagged plugin path, `CreateBitmapFromScan0`, the multipage TIFF choices, the JPEG transform, the CCITT page writer and `GetScan0`. The `modMain` scan0 lookup still uses the short form and needs a look. Behaviour should not change. A test should pin down that the project builds. Under libgdiplus, a tagged image saved as PNG should still go through the plugin and keep its tags. Under GDI+, the normal save path should be taken.